The UI code has a few names that don't say what they mean. In the member-selection field, the handler shared by the Clear button and the two radio buttons is called `Changed2`, which tells a reader nothing. In the support tab setup, the local page variable is `support_page`, which breaks the camelCase used everywhere else in the project. I'd like these renamed to clear, conventional names so the code is easier to read and review. Nothing the user sees should change.

In the member-selection field, the Clear button's click handler and the `CheckedChanged` handlers on `rAuto` and `rOnly` all call a private method named `Changed2`. That method calls `UpdateState()` and then `RaiseChanged()`. The "2" suffix is unclear. It reads like a second version of something, or a way around a name clash with `RaiseChanged`. What the method actually does is react to a change in the user's choice. I'm renaming it `ChoiceChanged`. I'm not folding it into `RaiseChanged`, because it also refreshes the field's own state first, and that ordering should stay as it is. The method is private, so the definition and its three call sites are the only places to update. I'll still search the file for any other reference.

Further down, the support tab builds a `FieldPage` into a local called `support_page`. The surrounding code uses camelCase names such as `support`, `parts` and `loads`, so I'm renaming it `supportPage`. I'm not just calling it `page`, because the method goes on to build several pages and `supportPage` keeps it clear which one this is. Every use is inside that one block, including the `Section`, `Add` and `AddPage` calls. The section titles, the field labels and the "Support" tab caption stay exactly as they are.

This belongs with similar clean-ups in other files: `cases` becomes `manageCases` in the load grid, `L` becomes `layer`, `isPinned` becomes `isHinge`, `ofd` becomes `dialog`, and `completeList` becomes `isLoadList`. None of these should change behaviour. There's nothing new for a test to pin down. The build should succeed, and a quick manual check should confirm that Clear and the radio buttons still update the field's state and raise the change event, and that the Support tab still shows the same sections.